The game manager is hard to read in places. The old-games purge stores its results in a variable called `allgames`, though it only holds games older than seven days. The channel filter tracks its match in a flag called `bro`. Date filter values are assigned with explicit casts that add noise. I want these spots tidied so names say what they hold and assignments read plainly. Behaviour must not change: the same games are deleted and counted, and the same games pass the filters.

The purge method builds `deleteDate` from `DateTime.Now.AddDays(-7)` and fetches games with `GameDateTime` before it into `allgames`. It deletes each one and returns the count. The name suggests the whole table, which is misleading next to `DeleteItemAsync`, so I am renaming it `oldGames`. In the filter, `bro` is set when any of the game's channels from `GetChannels()` is in `Channelidlist`, and the game is skipped when it stays false. I am calling it `hasListedChannel` so the `continue` reads as the rule it enforces. This follows the same cleanup in the sync manager, where `lastSync` becomes `syncCutoff`, and in the channel and competition managers, where single-use temporaries are returned directly.

The `(DateTime)` casts on `gameFilter.Gamestart` and `gameFilter.Gameend` sit inside `!= null` guards. I want plain assignments there. That only compiles if the filter properties and the local `gamestart`/`gameEnd` agree in type, so I still need to check how those are declared, and whether the filter class changes alongside, before dropping the casts. The null checks and the log lines stay as they are. I am not touching the local-versus-UTC comparison or the empty-list behaviour described in the comments, because this pass is renames only.

Tests should confirm nothing moved. The purge should delete and return the count of only games older than seven days. A game should pass the channel filter when one of its channels is listed, and be dropped when none are. Setting Gamestart or Gameend should bound the results exactly as before.